Per-thread context slots sometimes clash. Two different context types on different threads can end up sharing one slot, so one thread reads or overwrites another's context. Each pair of context type and thread should get its own slot, and monitoring should show a key that tells you which slot it is.

Right now CreateKey<T> builds the key by XOR-ing typeof(T).GetHashCode() with the managed thread id's hash, and boxes the int it gets. XOR throws away information. Different pairs of type and thread id can give the same int, because each hash is only an int and XOR is not injective over pairs. When that happens, two unrelated contexts share a slot. The key also shows up in monitoring as a bare number, which tells you nothing about its owner.

I'll return a Tuple of the Type and the thread id. Tuple uses structural equality, so two keys are equal only when both parts are equal. The hash can still collide, but equality tells the keys apart. The key's text also becomes readable, with the type name and thread id. I'm not keeping a better-mixed integer hash, because any int can still collide.

Whatever stores these keys probably compares them with Equals, which Tuple supports. That needs a quick check. The doc comment also has to change to say the key is a tuple, not a boxed int.

A test should show that two different context types on different threads get separate keys. It should also show that the same type on the same thread gives an equal key each time.